The test methods in the shop test class carry names like Job1_catalogues_load_from_csv, Job2_stock_display_price_and_take_down, on up to Job12_runnables_and_story_score. The JobN prefixes number a work breakdown that means nothing to a reader of the suite. The numbers also clash with the sibling test files, which reuse Job 1, Job 2 and so on for unrelated topics. The tests should be named only for the behaviour they check, so that test runner output and failure reports read plainly. Their bodies and assertions should not change.

Each [Fact] in this class has a name made of a JobN prefix, an underscore, and then a description: Job1 for catalogue loading from CSV, Job4 for walk-in customers, Job9 for the flower shop, Job12 for runnables and the story score. The descriptive part already says what the test covers. The number adds only an ordering that a reader has to decode.

The numbering also collides across files. The haggle and customer test classes have their own "Job 1", "Job 2", "Job 3" and "Job 4" comments and method prefixes. Those number different topics, and one file even uses Job1 twice, for the info screen and for today's customers. So "Job3" in a runner listing could mean selling and disposing here, or haggle state moves elsewhere. I'm removing the prefix everywhere in one pass so the whole test project uses the same convention.

For this file, the fix is to rename only. I drop the "JobN_" prefix and capitalise the first remaining word, for example Catalogues_load_from_csv and Evening_checks. I keep the snake_case remainder rather than converting to PascalCase. The other classes already use PascalCase names such as StoryMomentsAppliedByNameAnswerThePlayersMoves. Rewording every name here would make the change noisier and would hide that nothing but the prefix moved. Replacing the numbers with some other ordering would bring back the same problem.

Nothing else in these methods changes: not the [Fact] attributes, the helper calls like Stock, Shop3, It, Inv and OnShow, nor the assertions. xUnit finds tests by attribute and not by name, so discovery is unaffected. What I still need to check is whether anything outside the class filters tests by these names. A CI filter or a run script matching "Job" or a specific method name would stop matching, and it would fail quietly by running zero tests instead of erroring. A search of the repository for the old names should settle that.

The edge case that matters is name uniqueness after the prefix goes. Within this class the twelve stripped names are all distinct, so no overloads or clashes come up. Across classes the test IDs stay unique because they are qualified by class name. In the sibling files, methods that already lacked a Job prefix only get their "Job N:" comment trimmed to the plain description. The ones that had a prefix lose it the same way as here, giving names like SelectAndApplyAModifier and CustomerInfoScreen.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before, every one under its new name, and that all of them still pass. Test discovery output should list Catalogues_load_from_csv through Runnables_and_story_score, with no JobN-prefixed names left anywhere in the test project.